The IP configuration helper is hard to read and review, and the problem is wording and naming, not behaviour. Comments say "cider" where they mean CIDR. Some local variable names are misleading: a two-character hex slice is called as if it were an array, and an allow/deny value is named like a boolean. Throwaway "message" variables are declared and reassigned only to be passed straight to the logger. Split results are redundantly converted with ToArray. Please tidy all of this so the code says what it means. Parsing, filtering and every logged message must stay exactly as they are.

This helper expands CIDR notation, converts hex key strings to bytes, parses the configured listening endpoints, and builds the filtered-IP rule list from entries prefixed with '+' or '-'. The logic works, but the names and comments make review harder than it needs to be. The XML doc for the network expander and the inline comment on the '/' branch of IpInRangeNetwork both say "cider". The doc comment on IpInRangeNetwork says "Ip/cider". Correcting these to CIDR is the easiest part.

The naming problems are more misleading than cosmetic. In the hex-to-byte loop, getKeyArray holds a new string built from two characters, strKey[i*2] and strKey[i*2+1], and byte.Parse then reads it with HexNumber. Calling it hexPair describes it exactly. In the filtered-IP loop, isAllowIp reads like a bool, but it holds an ActionState that is either Allow or Deny depending on the leading character. I'll rename it to action, because FilteredIp takes it as the action for that rule.

The catch blocks in both parsers declare a local message, set it to ex.Message, log it with ErrorException, then reassign it to a warning string and log that too. The malformed-entry branch does the same with a single assignment. I'll pass the literals and ex.Message straight to AnotarLogger instead. I considered pulling the warning texts out into named constants, but each string is used only once. A constant would add a name without removing any duplication, so inlining is the clearer choice. I must keep the strings character for character, including the existing "ignoreing" misspelling. Log text may be matched by operators or tests, and this is meant to be a no-behaviour-change cleanup, so I'm not fixing that spelling here. The format placeholders stay as well: {0} with ipAddress, and {0} with defaultAction.

In IpInRangeNetwork, strIp.Split('-') and strIp.Split('/') already return string arrays, so the trailing ToArray only makes a copy. Dropping it changes nothing observable. The ips.Count() != 2 checks still work on the array through LINQ. I'll leave Count() as it is rather than switching to Length, to keep this change narrowly about the noise I set out to remove. The ordering still holds: the '-' check comes first, so a range that also contains '/' is still treated as a range.

Several edge cases must behave exactly as before. A failure while parsing listening IPs still clears the list. The empty-list fallback then still adds the default endpoint. A filtered-IP failure still clears the list and adds IPAddress.Any with defaultAction mapped to Allow or Deny. Entries rejected by IpInRangeNetwork are still dropped without logging, and rule order is unchanged. All of these paths live in unchanged code, and the refactor only touches the statements around them. The renamed locals are method-scoped, so no other file should need changes, though a quick search for the old names costs nothing.

Tests should pin down behaviour that is independent of these names. Hex conversion needs to produce the right bytes for mixed-case input. Filtered-IP parsing needs to give '+' Allow and '-' Deny and keep entries in order. A malformed entry without a sign should be skipped and the others kept. Single, range and CIDR inputs should each pass IpInRangeNetwork, and a three-part range should fail it. If the test setup captures logs, asserting the exact warning texts would confirm that inlining them left the messages unchanged.